The 9075 update dialog's view model carries its own channel and speed commands and a calibration routine, but the dialog binds none of them. Its calibration choice already reaches ToolConfig through the dialog's handlers. The unused code should go, and the command helpers should stay minimal.

Today UpdateImage9075VM derives from UpdateImage906xVM and adds several members: InputChannel, InputSpeed, Calibrate_9075, SelectedChannel/SelectedSpeed, and a calibrate_9075 routine that writes calibrate.bin. The dialog binds none of them, because its own handlers push the calibration choice into ToolConfig. I am reducing the class to an empty ViewModelBase that only serves as the DataContext, rather than keeping the 906x inheritance. The dialog probably uses nothing inherited from the 906x view model, but I still need to check its XAML bindings before dropping the base class.

Once those channel and speed commands are gone, RelayCommandParam's optional canExecute predicate probably has no caller left. I am removing it so that CanExecute always returns true. I am also dropping the null-argument guards in RelayCommandParam and RelayCommand. That changes behaviour: a null action now fails only when Execute runs, not at construction. So I should confirm that every caller passes a lambda, and that no caller still supplies a predicate to RelayCommandParam.